Three everyday cases in the agent go wrong. A yes/no setting that was never written, such as UseDropbox after its registry value is deleted, should simply read as off. A printer program's ".out" answer should sit beside its document even when the folder or file name contains extra dots. Running under a language we do not ship, such as German, should show the English strings. Each should work quietly.

As I understand it, the answer path in AutomationOutput.OutputFile probably cuts at the first dot of the whole path rather than replacing only the file name's last extension. That would explain why the printing tests have to keep dots out of their job paths. For a document at a path like "answers-….d/report.v2.docx", the answer has to be "report.v2.out" in that same folder. I would base it on the file name's final extension and leave the directory untouched. Once that works, the comment in the printing tests about avoiding dots no longer holds and should go. The boolean getter behind UseDropBox probably assumes the registry value exists and converts it directly. A missing value should mean false, not an error or a stale default. The string loader should fall back to the neutral English resources when no satellite exists for the current culture, so that "IDS_OBREFEN_PRINT_TITLE" under de-DE still gives "Obrefen PrintBack".

Tests should pin each case down. One deletes "UseDropbox" from the settings key and expects false. One writes success into a dotted folder and name and checks that the file beside the document starts with "success". One switches the thread culture to de-DE and restores it in a finally block, so other tests are not affected.